Across the gameplay scripts, local variables and parameters have vague or misspelled names such as temp, instantiate1, muzzlefla, hit1, lasttlevel and Orignal_rotation. The rocket launcher's firing code is one example. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the rocket launcher's fire routine, I compute a normalized direction toward jack and set the TURRET's local rotation to look along the negated direction. I then instantiate the rocket prefab at the firepoint and store it in a local named temp. The next two lines set its rotation to look along dir and give its Rigidbody a velocity of dir times fireforce. The name temp says nothing about the object, and the same pattern of throwaway names runs through the other scripts: instantiate1, instantiateps, muzzlefla, destroy, hit1. I'm cleaning them up together.

Here I rename temp to rocketobj. That matches bulletobj and bombobj in the player controller and fits a consistent "what it is plus obj" style. The variable is only used inside this method, so no other references need updating. Nothing else changes: not the spawn position or rotation, not the velocity, not the turret logic. The one thing to confirm is that the project still compiles and a fired rocket flies the same as before.